Amounts that come back from the API with a decimal comma are read wrongly. An open amount of "10,50" becomes 1050 instead of 10.50, because the comma is taken as a group separator. This affects a cover page's open amount, each invoice amount, and the amount and open amount of instalments, both on the cover page and in the instalment plan data. The cover page amount already handles the comma correctly. Every amount should accept either a comma or a dot as the decimal separator, so that customers see the right balances and instalments.

Each amount here goes through the same two steps. First, `decimalRegExpresion` picks out the leading number: an optional sign, digits, then an optional single `.` or `,` followed by digits. Then `decimal.Parse` reads the match with `CultureInfo.InvariantCulture`. The regex accepts a comma as the decimal separator, but the invariant parse does not. A match like "10,50" parses without error as 1050, with the comma treated as a thousands separator. The existing comment says so outright and contrasts this with `mAmount`, where the comma is already swapped for a dot before parsing. So the inconsistency is known, and it quietly inflates `mOpenAmount`, the invoice amounts passed to `InvoiceDetail`, and both amount fields of every `InstalmentDetail`. The amount and open amount read later in the instalment plan parsing are inflated too.

I will do what `mAmount` already does: replace "," with "." on the regex match before the invariant parse. I could parse with a culture that uses a comma, such as Polish, given the "PLN" example. But the regex allows either separator, and that would break inputs that already use a dot. Keeping the invariant culture and normalising the separator handles both forms and matches the established pattern. I am keeping the call inline at each site, the way `mAmount` does it, rather than adding a helper. That keeps the change small and easy to compare against the existing handling.

The regex allows at most one separator followed by digits, so the matched text contains at most one comma or dot. After the swap, the parse sees a single dot as the decimal point. A value like "1.234,56" still matches only "1.234", so it is read as 1.234, just as before. I am not changing that. Inputs that start with other text still match empty, and the parse still throws. That leaves the documented consequences in place: the caller drops the whole cover page when an invoice amount fails, while the instalment plan code drops only the one instalment. Signs pass through the swap untouched. Values that already use a dot are unaffected.

There are six parse sites in total. The cover page open amount, each invoice amount, and the instalment amount and open amount sit in the cover page section. The instalment amount and open amount in the plan section use the same regex and need the same swap. The comment above the open amount parse has to be rewritten. It currently says the comma is not swapped and describes "10,50" as a grouped number, and it should instead say that "10,50" now reads as 10.50. It is worth checking whether any other amount parsing in the project relies on the same regex without the swap.

Tests should check that "10,50" gives 10.50 for the open amount, for invoice amounts, and for instalment amounts in both places. They should check that "123,45 PLN" gives 123.45, that "10.50" still gives 10.50, and that "-5,25" gives -5.25. Input that starts with text should still throw, so the existing drop behaviour stays pinned.